When the user text passed to funcHasCert has no "CERT:" marker, the method still pulls out a "certificate" made of the text minus its first four characters and goes on checking it. Text without the marker should be treated as having no certificate, so the method returns false.

Right now funcHasCert takes IndexOf("CERT:") and adds the marker length without checking the result. When the marker is missing, IndexOf gives -1, so Substring starts at index 4. The method then treats the rest of the text as certificate text. The existing comment even describes this. The only early exit is the IsEmpty check, and that only catches text whose part after the first four characters is empty once trimmed. For anything longer, the leftover text goes on to be compared as a certificate. That is wrong for any caller asking whether the user text has one.

I'll store the index in a local, return false when it is negative, and only call Substring when the marker is found. I'll also rewrite the comment to match. Wrapping the call in try/catch wouldn't help here, because with -1 the substring usually succeeds, and text under four characters probably throws instead. Returning early covers both cases. A marker at the very end of the text still gives an empty string, which IsEmpty already turns into false. Tests should check that text with no marker returns false, including text longer than four characters and text shorter than four. They should also check that text with a real "CERT:" section gives the same result as before.